The background box behind an arc's angle label is only placed at its final position right before it is painted. Until then it holds just a size at a stale or origin position. Any layout work done before painting sees the wrong place. The box should be positioned as soon as the label point is known.

Right now, when `drawAngle` is set, the branch that works out `centerAngle` also sizes `rectAngle`, and in one case shifts `centerAngle.X` by half the width. But `rectAngle.X` and `rectAngle.Y` are only centred on that point much later, inside the `if(drawAngle)` block, just before `FillRectangle`. The comment there admits that `rectAngle` "had only its size until now". Whatever runs in between probably reads `rectAngle` as if it were already placed, for example to lay out or check the label against other text, and so gets the wrong bounds.

I will do the centring at the end of the branch that computes `centerAngle`, after the optional X shift. Then the rectangle is correct from that point on, and I can drop the late recentring from the drawing block. The drawing code then fills `rectAngle` as it is. So I need to check that the `else` branch gives `rectAngle` a real position of its own, because nothing recentres it later any more. A test should check that `rectAngle` is centred on the shifted `centerAngle` before painting, and that the drawn box matches the earlier result.